Price sources dropped from PriceSource.ObjectPool on a later StoreModelInstances call stay in the typed lists (MaterialPriceSourcesObjectPool, ActivityPriceSourcesObjectPool). Anything bound to those lists then shows stale sources. The typed lists should always match the current pool contents.

Today ObjectPoolOnPropertyChanged only adds to the typed lists. It appends material and activity sources that are in ObjectPool.Values but not yet in the matching list, and its summary says outright that removed sources stay behind. In the existing test, PS_A and PS_B are stored, then a second store leaves only PS_A and PS_C. PS_B leaves the pool, but it is still listed in MaterialPriceSourcesObjectPool. I want the handler to re-sync both ways. After the add pass, it should remove every entry no longer found in ObjectPool.Values. I'll materialise the stale entries with ToList before calling RemoveRange so the list isn't enumerated while it is being modified. The activity list needs the same treatment, and the summary comment needs rewording.

For the test, I'll hold a reference to pooled PS_B before the second store. I'll then assert it is absent from MaterialPriceSourcesObjectPool, next to the existing check that pooledA is still there.